The material list's handling of a flexible hose that is modelled as a plumbing fixture is not pinned down. In this case the family is named like a tube, "Tubo Flexível", but it belongs to the plumbing fixtures category. A piece like this should be counted per unit, with the length of the stretch it covers written into its description. It should not be summed in metres like real pipe runs. Without a test, this can be miscounted without anyone noticing. The test helper that builds the material list per floor also only works on the fixed hydraulic model, so a test cannot give it a small custom document.

Today the helper `_Apurar` in the material-list tests always does the same setup. It saves the user's naming dictionary, which names the tube and the 90° elbow. It builds the standard hydraulic model through `ModeloHidraulico.Criar`, reads its levels from highest to lowest, and returns the summaries per floor. That setup suits the existing cases. But it gives me no way to apurar a tiny document that holds one odd element, and that is exactly what I need to check a plumbing fixture whose family name looks like a tube.

I'd rather not copy the whole level-and-node setup into a second helper. Instead I'll give `_Apurar` an optional `UIApplication`. When it is null, the helper behaves exactly as it does now: it saves the dictionary and builds the model. When an app is passed, the helper skips both steps. In either case it takes the document from `app.ActiveUIDocument.Document`, so everything after that is shared. The existing callers pass nothing, so their behaviour stays the same.

The new test runs under `ComAppDataLimpo`, so no leftover dictionary leaks into it. It builds a document titled "Ducha" with one "Térreo" level. It adds one `FamilyInstance` whose category is `OST_PlumbingFixtures` and whose symbol is "Tubo Flexível" / "Malha de Aço". Its bounding box spans 1 m along X, written as 1/0.3048 feet. The test wraps the document in a UIApplication/UIDocument and apurates it. It then asserts that the Térreo floor has exactly one line, that the unit is "un", that the quantity is 1, and that the description ends with " m)". That last check confirms the stretch length is appended in parentheses. I'm deliberately not asserting the exact number format, so the test won't break on small rounding or formatting changes. A wrong result would show up as "m" as the unit, or as a fractional metre quantity, both of which the assertions catch.

Other test files in the same effort switch from raw category integers to named `BuiltInCategory` members. The equipment category list drops `OST_MechanicalEquipment`. Because of that, I probably need to check whether the material-list code classifies fixtures by category id before it applies the "tube" rule based on the name. I also need to make sure that `Category.GetCategory(doc, BuiltInCategory.OST_PlumbingFixtures)` resolves in the test doubles. The bounding box only works as the length source if the code reads it for fixtures, so I should look at the apuração logic to confirm the test will really exercise that path.